In the buff and combat-move code that spawns damagers, the local variables have misleading names. The Damager pulled from the buff's own object is called `templateMode` here, and `emp`, `parent` or `damagerData` elsewhere, which hides what it is. The names should say what each one holds, and be consistent, so the spawn code is easier to read and review. Behaviour must not change.

At present this spawn routine gets the DamagerAttackScript from the spawned instance. It then reads a Damager from this same object with `base.GetComponent<Damager>()` and stores it as `templateMode`. That Damager feeds `CombatRules.ComputeAttackValues(this.buffTarget, ...)`, and its `DamagerData` is passed to `script.SetProperties`. The name `templateMode` suggests a mode or enum, when it is really the Damager used as a template for the spawned attack. Sibling files use other names for the same role (`emp`, `parent`, `damagerData`). I am renaming it to `damagerTemplate` here and in those files, so one name covers every place that does this.

The change is a local rename only. Call order, arguments, the `new CombatMoveInstanceData()` and the configure call all stay the same. The comment saying the Damager must be present still holds. There is no behaviour to test beyond the code still compiling. I should probably also check the remaining spawn sites so none keeps an old name.